Two tests in the world test class have needless indirection that makes them harder to read. The camera shake test reaches its two noise components through a separate static helper that uses out parameters and writes the Cinemachine namespace in full on every type. The boss music test copies `boss` into a second local just to use it. I want both tests to read straight through, with the noise lookups inline, tidier type names and no alias variable. What each test checks must stay exactly the same.

Right now the camera shake test calls a private static `CinemachineNoise` helper. That helper takes the `CameraShake` and fills two out parameters by calling `GetCinemachineComponent<Cinemachine.CinemachineBasicMultiChannelPerlin>()` on `vCamL` and `vCamR`. Only this one test uses it, so a reader has to jump down to the helper to see where `left` and `right` come from. The fully qualified type names make the lines long. In the music test, `GameObject bossObject = boss;` only adds a second name for the same object, which is then used for `SetActive` and `AddComponent`.

My plan is to add `using Cinemachine;` at the top. Then I declare `left` and `right` inline in the test as `CinemachineBasicMultiChannelPerlin` locals taken from `shake.vCamL` and `shake.vCamR`, and delete the helper. I am not keeping the helper with shorter names, because one call site doesn't justify a separate method. In the music test I drop `bossObject` and call `SetActive(false)`, `AddComponent<backGroundMusic>()` and `SetActive(true)` on `boss` directly. Since `boss` is already a `GameObject`, nothing changes. The new using directive could clash with other type names in the file, so I need to check it for ambiguities, probably around camera-related names.

The behaviour must stay identical. The lookups must still run before `shake.enabled = true`. The assertions on `m_AmplitudeGain` (2, then 0) and `m_FrequencyGain` (1) stay the same. The music test must still create the component while the object is inactive and then activate it. No new tests are needed. Both existing tests should pass unchanged, with `Host.Exceptions` still empty.